The document backup form still imports the old GarlaRen.ISH namespaces and takes an ISHDataSource, while the rest of the project now uses the TORTERIO namespaces and TORTERIODataSource. The form should compile against the renamed types, so callers can hand it the same data source they use elsewhere.

FDocumentBackup imports GarlaRen.ISH, GarlaRen.ISH.BLL and GarlaRen.ISH.XMLStructure. It stores its data source in m_ds typed as ISHDataSource, and its constructor takes an ISHDataSource. ucDocControl already gets its data source as TORTERIO.XMLStructure.TORTERIODataSource, and DBlayer's shared functions now take TORTERIODataSource. Anything that passes that object into this form will no longer type-check, and the old imports probably stop resolving. I'll point the three imports at TORTERIO, TORTERIO.BLL and TORTERIO.XMLStructure, and change both the field and the constructor parameter to TORTERIODataSource.

A type alias bridging the old name would hide the mismatch rather than fix it. The lines I'm touching give no sign that this form needs anything else renamed, but the rest of the file still needs a look for other ISH-era types, such as anything from the BLL namespace. Any LROOE security types should become their DRARALIO counterparts, matching the other files. The constructor's default-folder behaviour stays as it is. The main check is that the project builds. A simple test that constructs the form with a TORTERIODataSource and confirms Start is enabled would also confirm nothing else shifted.